Several design test classes each build the same 100 x 50 bent test part by hand. Each one lays out the outline points, adds the plate, the 90 degree fold and the flange, saves the design to a file and reopens it through the recent-files list. They also each carry their own copies of the viewport mouse helpers and the contour extent helper. The copies already differ from one another: flange lengths vary, and one click helper is written differently. A fix to how the part is built or opened has to be made in every copy. The tests should share one description of the part and of the viewport interaction.

In this test class, the setup method builds the plate itself. It creates the four corner points, adds the plate through addProcSurfObj, and when bFold is set it adds a fold on the right edge and a flange 40 long. It then serializes the design to plate.luf, resets the viewport, adds the file to RecentFiles and runs CMDOpenRecent. The class also has private Mouse, Click and Extent helpers, with Mouse invoking Control's protected mouse handlers by reflection at the point's screen position. DesignedUnfoldTests keeps its own Click, which loops over down/up pairs and has no button parameter, plus an identical Extent. Two more classes repeat the construction with a 30 flange, one of them with an optional hole list.

The problem is duplication. The part is meant to be "the part as the program builds it": the outline turned as a DXF opens, and the fold and flange as pull mode makes them. Three copies of that can drift apart without anyone noticing. I'm moving everything into one internal static class, TestDesign, and pulling it in with a static using. The test bodies call AddBentPart and SaveAndOpen unqualified, and keep calling Click and Extent unqualified, as they do today. AddBentPart takes the flange length, with 0 meaning no fold at all, and an optional hole list, and it returns the plate's name. SaveAndOpen takes the view model and the file name. I considered a shared base class, but these are xUnit classes with unrelated setup, and a static helper keeps them independent.

The edge cases come from merging the different versions. Mapping bFold onto bFold ? 40 : 0 keeps this class's fold condition the same, because dFlange != 0 only skips the fold when the length is 0. A null hole list has to become an empty list, as before. The Click taken from this class is the one with the button-aware Mouse. It does the same down-then-up sequence as the looping version in DesignedUnfoldTests, so that class can switch to it. Once the helpers move out, the System.Reflection using here, and the Reflection, Windows.Forms and Eyeshot usings in DesignedUnfoldTests, are no longer needed. The remaining usings in each class still need a check against what the tests still reference.

Nothing should change in behaviour: the same geometry, the same file names under each class's temp folder, the same open path. The existing tests are the check. Any case that relied on the flange at index 2, or on the plate's extents, should pass unchanged. If one fails, the shared helper has diverged from the copy it replaced.